The test engine does not give Rigidbody2D objects real gravity or make them land on solid floors. A jump never comes back down, the player's jump flag only resets when a test teleports them, and a second W press while airborne puts the upward speed back to full. Walkers and goats float at whatever height they were placed. I want bodies to fall, come to rest on non-trigger colliders such as the Floor, and regain their jump by landing. Only then can the tests cover real movement.

Right now the jump test gets exactly 5 on rb.velocity.y straight after Tap(KeyCode.W), and 5 again after a second tap while airborne. So nothing pulls the body down between steps. To get canjump back, the test has to zero the velocity, put the player at the origin and call Engine.Step. Other suites do the same kind of thing: walkers and goats are placed at y = 1 and expected to stay there, and grenades are only checked for direction.

Once gravity runs every step, the first tap gives a value just under 5, so I check a range of 4.5 to 5. The second tap in the air should do nothing, and three frames of gravity leave the speed between 3 and 4. The landing check gets its own test built on Arena(). It runs 58 steps, records the highest point (between 1 and 1.3), and expects the player to end at y 0 on the Floor with the Jump animator bool cleared. A second W then has to lift them above 0.05. For walkers I add a Floor collider under them and make their boxes taller. The boar box becomes a trigger so it doesn't end up standing on things it shouldn't.

Side effects to watch: real physics probably lets the Waves component on _GM spawn or move enemies that disturb the explode knockback counts, so I remove it in that test. The pupil in the catch-bullet test probably has to sit much nearer the player (0.3 instead of 1.2) to get hit with bodies now falling. Grenades should show their vertical speed dropping from one step to the next. It's worth checking the other suites for anything else that depends on hand-set heights.